In the fashion shop test, the comment about trying on a second item of the same part sits above the loop that checks each shelf cell's price and rental-day labels, not above the clicks it describes. The loop also looks up the same cell twice per item. The test should read in order, with each comment directly above the code it explains, and with no change to what it checks.

Today the test has one comment, then fetches the FashionUI, then has a second comment. The first, about a second item of the same part replacing the first in NeedBuyAvatar and the totals, really belongs to the later OnClick sends on cells 0 and other. Inside the loop, Cell(ui.FashionClothingItemsGril, i).transform is computed twice, once for "pay/Money" and once for "Label". The cause is plain ordering: the grid-label check was probably put between the try-on comment and its code. I could just delete the stray comment, but it still describes the clicks below, so I'll move it down beside them and set it off with a blank line.

In the loop I'll store the cell's transform in a local before the two FindChild calls. That drops the repeated lookup and shortens the assertions. The assertions stay the same: the price string must equal Price.ToString(), and the label must equal _time followed by "天", for every index up to shelf.Count. The click sequence and its NeedBuyAvatar checks are untouched. Nothing outside this test needs changing for this cleanup, and the test should pass exactly as before.